The badge code in FindOppDlgController casts a literal to float as `(float)6` when computing the ring fill for both players. That is noisy and harder to read than it needs to be. I want it written plainly while keeping the fill and the level label exactly as they are.

Right now each fill is computed as `GameData.multiLevel % 6 / (float)6`, and the same for `multiLevel2`. The `%` and `/` operators share precedence and group left to right. So the integer remainder is taken first and then divided by a float, which gives the fraction within a group of six, for example 2/6 for level 14. Writing the divisor as a float literal `6f` gives the same result with less clutter. The other option the code suggests is casting the numerator, as in `(float)(multiLevel % 6) / 6`. That needs extra parentheses to keep the modulo in integer arithmetic, so it reads worse. The label lines, `multiLevel / 6`, stay integer division and I leave them alone.

This is purely cosmetic. A test should pin that level 14 still gives a fill of 2/6 with label "2". It should also pin that the guest values 6 and 12 still give a fill of 0 with labels "1" and "2". Similar redundant casts, such as `(float)30` in the map percentage, get the same treatment in the same sweep.